The custom drop-down list control misbehaves in several ways. It throws a DivideByZeroException when it is set up with no items and one visible row. When the list has fewer items than fit, resizing it to match leaves its row counts wrong. Every repaint creates a new background bitmap and never frees the old one, so memory and GDI handles pile up. A click can land on a different row than the one drawn under the cursor. After hovering, the highlight index is relative to the window rather than the absolute item. Clicking, hovering and repainting should all stay consistent with what is shown.

When the scroll bar is set up, the control works out `thumbSize` as `vScrollBar1Maximum / (itemCount + itemsPerPanel - 1)`. The value is never used, but the division still runs. With zero items and one item per panel the divisor is zero and it throws. I don't want to change the scroll range, so I am keeping the line and clamping the divisor with `Math.Max(1, ...)`. Deleting the line would work too. The clamp leaves the computation in place for anyone who later needs it and takes away the failure.

The shrink-to-fit branch sets `VisibleItemNumber = TopVisibleItem` and multiplies `dropDownListItemHeight` by `ItemToal`. It then assigns `ControlHeight` and `Height`. The comment there says that setting `ControlHeight` recomputes `VisibleItemNumber` and resets the view. It also claims the following paint call restores `TopVisibleItem`. But `paint(-1, TopVisibleItem)` reads `TopVisibleItem` and does not set it, so the state the setter left behind is what gets painted. I will save `MaxVisibleItemNumber` before the resize and put it back afterwards. Then I set `VisibleItemNumber` and `TopVisibleItem` to `ItemToal`, so that all rows of a short list count as visible before `PaintBackground` and `paint` run. Restoring only inside the `ControlHeight` setter would change its behaviour for every caller, so I am fixing this one caller.

`PaintBackground` creates a new `Bitmap` on every call and drops the old one. It runs on every hover and resize, so undisposed bitmaps and their GDI handles build up. I will keep a reference to the old `ListBoxBG` and dispose it only after `BackgroundImage` points at the new bitmap. That way the control never holds a disposed image, even for a moment. On the first call `ListBoxBG` is probably null, so the dispose needs a null check. I still need to check whether anything else keeps a reference to `ListBoxBG` or the old `BackgroundImage`. Such a holder would be left with a disposed bitmap.

In the click handler the row height is `Height / VisibleItemNumber`. Integer division makes that differ from `textHeight`, which is the height drawing uses. So near the bottom of a tall list a click can map to the neighbouring row. The handler would also divide by zero if `VisibleItemNumber` were ever 0. I will use `textHeight` so that hit-testing and drawing agree. I need to confirm that `textHeight` is always positive when a click can arrive, because the division has simply moved to it.

In the hover handler, `MaxItemIndex` becomes `HighlightItemIndex + BottomVisibleItem`, but `HighlightItemIndex` keeps the row number relative to the window. Once the list has scrolled, the two disagree about which item is highlighted. Other code probably reads `HighlightItemIndex` as an absolute index, so after the range check I will assign `MaxItemIndex` back to it. The check itself still uses the relative value, which is what it should use. I have to review what else reads `HighlightItemIndex`, since keyboard handling or selection may expect the relative meaning. The click handler still computes a relative value, and I should look at whether the two handlers now disagree. The comments in each place need to match the new behaviour.

Tests should cover the following. Setting up the scroll bar with zero items and one item per panel does not throw. After the shrink-to-fit branch runs, `MaxVisibleItemNumber` still has its earlier value, and `VisibleItemNumber` and `TopVisibleItem` both equal `ItemToal`. Calling `PaintBackground` repeatedly disposes each earlier bitmap and never the current one. A click on the last pixel row of an item selects that item. After hovering a scrolled list, `HighlightItemIndex` equals `MaxItemIndex`, and `SelectedItem` is the item under the pointer.